This control code no longer builds against the current Draritix libraries. The data provider's event-type enumeration, the filter comparison and bracketing enumerations, and the namespace of the validation exception have all been renamed or moved, so the connection status handler, the splash-screen status messages, the user lookup filter and the two catch blocks around the license lookup fail to compile. The file needs to be brought in line with the library's current names so the application builds again. Behaviour should stay as it is: the same status messages, the same connection tracking and the same handling of invalid licenses.

The file talks to the data layer in four places. DataProviderStatusChangeEventHandler switches on e.EventType to do three things. It shows a disconnection notice on status events while _allowConnect is set. It answers AllowConnect when a connection is opening. It flips Current.IsConnected when a connection opens or closes. The user-loading routine fires status events through DataContextProvider.Current.FireEvent to update the splash screen, and it builds a FilterObject on usr_logon_code. Two license-related methods catch a ValidationException and show the fenladex_invalid_license message. All of these refer to names in the Draritix libraries that no longer exist in that form.

The cause is an API rename in those libraries, not a logic fault here. The EventType members are now StatusReport, Opening, Opened and Disconnected, replacing StatusChange, OpeningConnection, ConnectionOpened and ConnectionClosed. CompareOperator.Equal is now Equals, and EquationOperation.NoBrackets is now None. ValidationException is now found under Draritix.Basics, not Draritix.Data. I map each old name to its new counterpart one to one. Probably the library kept each meaning and only the naming changed, but I should confirm in the library that Disconnected really is the closed-connection notification and not some distinct state. Otherwise IsConnected could go stale.

I could add a using alias or a local mapping layer to keep the old names in this file, but that hides the real API and will drift again the next time the library moves. Fully qualifying Draritix.Basics.ValidationException in both catch clauses matches how the code already writes the exception. It also avoids pulling a whole namespace in, where another ValidationException could be ambiguous. So I change the references in place and leave the surrounding control flow untouched. The switch keeps its structure. Only the Opening case returns early, and the other cases break and reach the final return false.

The edge cases are about identity, not syntax. The catch clauses must catch the exception type the license entity actually throws now. If some code still throws an exception from the old namespace, such as a leftover shim type, the invalid-license dialog would silently stop appearing and the error would propagate. The same goes for the enum values. The event source has to raise StatusReport for the splash text, or the r1 to r4 calls succeed but nothing is displayed. The filter semantics must also match. An equality comparison with no bracketing should produce the same where-clause as before.

Nothing else in this file should need to change. Other files in the project that use the same enums or the old exception namespace will probably hit the same compile errors, so a project-wide search for the old member names and for Draritix.Data.ValidationException is worth doing. Otherwise the build stays broken elsewhere.

For testing, I want the build to succeed first. Beyond that, a test should raise each of the four event types through the provider and check three things: IsConnected goes true on Opened and false on Disconnected, the Opening event returns the AllowConnect value, and StatusReport returns false. Loading a known username should return that user's row, which pins down the filter. Making the license lookup throw the validation exception should bring up the invalid-license dialog rather than an unhandled exception.